In UpdateControls, the local variable that holds the tooltip's horizontal shift is named Corrrect. The name has a typo and says nothing about its purpose, so the layout code is hard to read. The variable should get a clear, correctly spelled name that says it is the tooltip offset. Layout behaviour must stay exactly as it is.

UpdateControls takes the client rectangle and starts a local integer at zero. When advControl has a parent, it sets that integer to the caption control's width plus a 4 px gap. Then it places toolTip either that far right of rc.Left or that far left of rc.Right, with the right-hand case also subtracting 2 px and the tooltip's own width. The variable is called Corrrect, which is misspelled and doesn't say what it corrects. The comment above the assignment explains that it is the tooltip's shift past the caption. So I'm renaming it to toolTipOffset, which matches both that comment and how it is used.

This is only a rename of a local. The initial value of 0, the + 4 gap, the - 2 in the right-aligned branch, and the vertical centering all stay the same. Nothing outside the method can refer to a local, so no other code has to change. A layout test, if one exists, should confirm that the tooltip lands in the same place in both alignments, with and without an attached advControl.